When a module or system installation fails, the stored version state says NotInstalled. That makes a failed install look the same as a module that was never installed. A failure should be recorded as an install error, consistent with the other install and upgrade paths. The stored version info should use the same result-severity scale as those paths.

Right now the install path sets both installParams.TargetVersion.VersionState and systemVersion.VersionState to EVersionState.NotInstalled whenever the overall result fails. A failed attempt therefore cannot be told apart from a clean, not-yet-installed module. The other install path already writes EVersionState.InstallError on failure, and the upgrade path is moving to UpgradeError. I'll follow that and use InstallError here, so everything that reads version state sees the same meaning. The comment above still says a failure "marks every module as NotInstalled", so it needs updating too.

VersionInfo is decided by comparing result.State against CheckState.Warning. The sibling code is moving to EResultStatus, so I'm switching the threshold to EResultStatus.warning. That keeps the warning threshold this path already had, rather than raising it to error as the other paths do. Whether the info should start at warning or at error here probably still needs a look. The guard that fills the module VersionInfo only when it is null stays as it is, and so does the InstallDate stamp. A test should fail one install step and check that both the module and system version end up in InstallError. It should also check that warning-level results still store their text.